The dialog toggle that decides whether one combined NC file is written for the parent group is held in a field named `UseProgramNames`. That name suggests a naming option and misleads readers. The field should be named for what it controls. Dialog behaviour must not change.

Today the toggle found by block ID "PSCUSTOMRAZEMsda" is stored in `UseProgramNames`. Its only real job is to gate the group file. During post-processing, `groupFileWanted` takes the toggle's value only when `outputGroups.Count > 1` and the toggle is enabled. Setup hides it when `UseGeometryNames` is unchecked. In the selection handler it is shown in the first branch, where cycle names and drawing names are cleared, and hidden when `objs.Length > 0`. Beside `UseCycleNames`, `UseDrawingNames` and `UseSpindleNames`, the current name reads like another naming flag, which it is not. I'm renaming it to `PostGroupFile`.

I'm renaming the field, not the block ID. The ID probably ties to the dialog layout file, and the comment says the `FindBlock` list is the only mapping between fields and IDs. So the ID stays as it is, and only the field side of that mapping changes. Every reference lives in the partial class files: the declaration, the lookup, the setup hide, both `SetBlockShow` calls and the group-file check. A missed reference fails to compile. A test should confirm that show and hide timing is unchanged, and that the combined file is still written only with more than one output group and the toggle enabled and checked.